The scene we build in code for tests doesn't read like the game. On the results screen, the Repair, Watch a video, Next race, Retry and Tune buttons have no captions, so the screen dump never says which ones are offered, and tests have to reach into components to find out. The tree's bulbs are named only by index. The tutorial box hangs off the UI root, so it can outlive the race. The bike's shadow stays behind at the start line while the bike runs down the strip. Each of these should match what a player would see.

Right now `TouchButton` is the only builder that gives a button a visible caption: it makes the node, puts a box collider on it and adds a "Label" child with the caption text. The results buttons (`repair`, `watchVideo`, `nextRace`, `retry`, `tune`) are bare `Node` calls. When `DisplayResults` shows or hides them, nothing changes in the show output. That is why the race tests check `nextRace.activeSelf` and `retry.activeSelf` directly and don't read the screen. I want those tests to assert on text such as "RaceOver/NextRace/Label: Next race", and to assert that "RaceOver/Retry/" is absent.

I'll pull the node-plus-label part out of `TouchButton` into a small helper that both it and the results buttons use. Setting the label text inside each results call would repeat the same two lines five times and drift from `TouchButton`. Putting a collider on the results buttons is a different matter: they aren't touch-placed at fixed pixels, so they only get the caption part. The label is a child of the button, so when the button is deactivated its caption goes with it. I'm relying on that to make the absence checks meaningful. The captions are plain English like "Watch a video" and "Next race", because the tests will match on that text.

The tree lights are created as "Left0" through "Left6" and "Right0" through "Right6", all directly under "Tree". The arrays `leftLights` and `rightLights` are indexed by position, so the names don't affect `RaceTiming`. They only affect how readable the dump is. I'll group each side under its own "Left" and "Right" node and name the bulbs PreStage, Stage, Amber1 to Amber3, Green and Red. Index order stays the same, but I should check in `RaceTiming` that this really is the order it lights them. Otherwise the names would mislead.

The tutorial is built in the main UI section with `uiRoot` as its parent. Because it isn't under the race screen's hierarchy, leaving the race doesn't take it away. A test that returns to Main can still find it, unless something explicitly closes it. The race-screen builder already has the `play` node that the race UI is built under. Creating the tutorial there, inactive as before, means it goes when the race's screen goes. `ui.tutorial`, `textBox` and `button` keep the same fields, so `Tutorial` itself shouldn't need changes. The test for returning to Main will also assert that no "Tutorial/" path appears.

The shadow is made with `Node("Shadow", null)`, so it is a root object. `ShadowPlacement` only sets the shadow's height and yaw, which means its position along the track never changes and it sits near the start while the bike is several units ahead. Making it a child of `dragBike` lets it inherit the bike's position, while `ShadowPlacement` keeps handling height and yaw. I still need to check whether `ShadowPlacement` writes world or local values. If it writes local ones, inheriting the bike's pitch might tilt the shadow during a wheelie. The second bike's setup should probably get the same look.

For tests, the results test should assert that after the run the shadow's z is past 4 and equals the bike's z to three places. The race tests switch from `activeSelf` checks to screen-text checks for Next race and Retry, each with the absence of the other.